In a level, the Frog power-up's reach circle acts as a solid collider, and the frog has no physics body. So it cannot turn, and it cannot jump away when the level finishes. It should detect bugs in reach without blocking them, and it should leap off at the win.

A developer shortcut is also needed in levels to finish a level quickly. This allows testing the frog's exit.

Right now the Frog prefab gets a CircleCollider2D of radius 200 as its reach. That collider is a plain solid one, not a trigger. The GameObject has no Rigidbody2D, so nothing can move the frog through velocity. The Frog component probably uses its rigidbody2D to jump away after the level ends. It probably also relies on trigger callbacks to notice bugs in range. A solid 200-radius circle would push bugs away rather than report them. I'll mark the reach as a trigger and add a Rigidbody2D. I need to check that gravity or the body's default settings don't make the frog drift or fall before it jumps. If they do, the Frog script or the prefab must set them.

To exercise this, a level's HUD needs the developer button too. MainMenuScene gets a shared Dev helper that the HUD also calls. A test should place the frog, move a SmallBug in front of it, and wait until it reports one kill. It then finishes the level via Dev → FinishLevel and asserts that the frog's velocity magnitude is 1000 once WinScore appears.